The ancestor-checking loops in the install folder validation of the setup view model use a local variable named `patent`, which is a misspelling of "parent". It makes the name-rule checks harder to read and search. Rename it consistently in both places so the code reads correctly. Validation behaviour must stay exactly the same.

Two methods in this view model walk up from the selected tree item through its ancestors. Each ancestor's `Name` is tested against `regex`, and the walk rejects the folder when the regex matches and the name does not contain `FullName`. Rejection calls `DisallowInstallation`, and in the second method also `RefreshDirItems`. In both loops the local holding the current ancestor is called `patent`. That is a typo for "parent", and it clashes with the comment about every ancestor passing the name rule. I rename it to `parent` in both loops, covering the declaration, the condition, and the step to `Parrent`.

The property `Parrent` is misspelled too. It belongs to the tree item type and is probably referenced elsewhere, so renaming it means checking its declaration and all its uses across the project. I leave it alone here and keep the change local. The duplicated loop could also become a shared helper, but that would change structure, and the goal is only readability. The logic, including the `Contains` condition and the early returns, stays as it is. Existing tests on folder validation should pass unchanged.